Several test fixtures copy a container config file while dropping its process-wide licence controller, so a test machine's controller can be registered in its place. Each fixture repeats the same read-filter-write code. I want that done in one place, so the fixtures cannot drift apart when the filtering rule changes.

Right now the stand-alone bootstrap in the Core tests and the HostedAddin fixture each do the same thing. They read a config from the AppDomain base directory, keep every line that does not contain id="licensingController", and write the rest to a temporary path. The only difference is which default config file they pass in, integrated or stand-alone. I'll put a static helper on the test Machine class that takes the config file name and a target path. It belongs there because Machine already owns the licensing test setup, and the HostedAddin fixture calls Machine().Start next anyway. The helper stays static because it needs no machine state. It relies on the controller element sitting on a single line, which is the same assumption the current code makes.

This file needs System.Linq for the Where call. Both callers switch to the helper, and their own Linq or IO usings probably still need a look. The existing tests that boot these containers are the real check. They should still start with the machine's controller registered and nothing else missing from the config.